In the token setup for the JGU edit, and in a few helpers nearby, local variables have generic names like `str`, `source`, `source2` and `len`. These names say nothing about what the values hold. Rename them to describe their role so the code is easier to read, with no change in behaviour.

When `toEdit` is `toJGU`, the loop maps each code in `stringList` to a display string. "2", "4", "5" and "6" get their own labels and every other code becomes "토지". That string goes to `AddToken` as the label, with the raw code as the value. The variable holding it is called `str`, which hides that it is the token's label. I'll rename it `label`. It is assigned on every branch before use, so the rename is purely cosmetic. I considered restructuring the if/else chain into a lookup, but that is a wider change than a readability pass warrants.

The same vague naming shows up elsewhere. In `CC03WtoString`, `str` becomes `name`, and `source`/`source2` become `matches`/`distinctMatches`. In `FilterInputCheck`, `len` is really a boolean flag, so it becomes `isActive`. Each variable is local and only referenced inside its own method, so no callers change. No new test is needed; the existing token labels, code lookups and filter checks should come out identical.